The persistence serializer does not build. Its Write methods pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader`, but the protobuf-net version we reference probably names that wire type `Variant`, so none of the `PersistenceSerializer` partial files compile. The serializer should build again against our current protobuf-net and write exactly the same bytes as intended. Saved data, replays, receipts and contest records must still read correctly. This needs fixing in every `PersistenceSerializer` file that writes a varint field, not only in this one.

Every varint field in this part of `PersistenceSerializer` gets its header from `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers the expiry field 4, the `ReceiptType` enum writer, the trap audit change fields 1, 3 and 4, and the `deviceType` field 2. Those calls only compile if `WireType` has a member called `Varint`. The protobuf-net version we build against probably calls that wire type `Variant`, so the member doesn't resolve. I'll confirm that against the referenced package before editing.

The fix is to use the name the library actually has: `WireType.Variant`, everywhere `Varint` appears. I'm not upgrading protobuf-net to get the other spelling. That would touch every reader and writer in the project and carry behaviour risk far beyond a naming problem. I'm also not adding a local alias or helper constant. That just leaves a second name for the same thing, and the next person who regenerates or edits these writers would have to learn it. The rest of each method stays as it is: the zero checks on expiry, the header written before the enum switch, and `AppendExtensionData` at the end.

The key point is that the wire format must not move. The comments state concrete bytes. Field 2 as a varint has header byte 16, so `ADD_UNIT` is written as 16, 1. A `claimTime` of zero is written as 0x08 0x00. Both names should mean the same wire type value, so the headers should come out identical. I'll check that this holds for the referenced library rather than assume it. Nothing else changes either. Negative Int32 and Int64 values still sign-extend to 10 bytes. Fields with default checks, like expiry, `timeDays` and `doesNotStack`, are still omitted at zero. Fields without one, like `buildingId`, `registrationStart` and `status`, are still always written. Headers are still emitted before an invalid enum throws, leaving a partial message behind. That last behaviour stays as it is here and is a separate question.

The same spelling appears in the other `PersistenceSerializer` partial files. They cover the battle input types, contest status and contest records, claim time, and the reward and building types. All of them need the same substitution, or the build stays broken. Once those are done, I'll search the whole project for any remaining `WireType.Varint` so nothing is left. The read side probably compares wire types too, so it needs a look for the same name.

For tests, a clean build of the project is the first check. After that, I want byte-level assertions on a few writers, so a later mix-up of wire type names would show up at once. One asserts that `BattleInputTypeTO.ADD_UNIT` in field 2 serializes to 16, 1. One asserts that a zero `claimTime` serializes to 0x08 0x00. One checks that a negative charge count is 10 bytes after its header. Round-trip tests on a receipt, a trap audit change and a contest record should read back equal values. Ideally, bytes captured from existing stored data should still deserialize unchanged.